In the cross (noughts and crosses) arcade game, rounds are supposed to alternate who moves first, so the round after the player's opening round should start with the computer's move. Today that opening move does not seem to happen reliably after a restart, which leaves the second round starting wrongly and makes the game's flow and payouts across rounds untrustworthy. The wanted outcome is that after a restart the board shows exactly one computer mark before the player acts. The pay from consecutive rounds should add up correctly in the cash display. The arcade test should cover two rounds, not one.

In `CrossController`, the branch for an odd `countGames` is the one meant to hand the opening to the computer. It clears `mayCheck`, calls `checkNextStart()`, and only then sets `isComputersTurn = true`. The even branch sets `mayCheck = true` and `isComputersTurn = false`. The order in the odd branch looks wrong. If `checkNextStart()` decides whether the computer should move now by reading `isComputersTurn`, which is probably the case, then it still sees the old value when it runs. The computer's opening move is then skipped or deferred.

The least invasive fix is to set `isComputersTurn = true` before calling `checkNextStart()`, so the check sees the state the branch means to set up. I could instead have `checkNextStart()` set the flag itself, or pass it the intended turn. But that changes its contract for every caller, and its other call sites still need a look before I touch it. Swapping the two statements keeps the meaning of each and only fixes the order.

The existing test plays a single round, so it never reaches the odd branch. To pin the fix, the test has to finish a round, tap `CrossRestart`, and check the board. It should assert that exactly one cell carries the computer's mark (mark value 0) right after the restart. Then it plays the second round out and compares `cashText` against the summed pay of both rounds.

Two rounds force some restructuring. `cells` and the win `lines` are built once at the top today, from `FindObjectsOfType<CrossArea>()`. After a restart the scene's cells may not be the same objects, so each round re-queries the cells and rebuilds `lines`. The old `Completing(sign)` helper picks cells through `lines`, and it does not fit a per-round rebuild or a choice among free cells in a fixed order. I will replace it with a per-cell predicate that says whether a given cell completes a line for a sign. The player's strategy of win, else block, else centre, else first free cell stays the same when the player is not giving way.

The first round needs care. If the player plays strongly, the round tends to end in a draw or a player win. I want the first round to end in a way that still leads to a clean restart. So the first round uses a "give way" mode. The player takes the first free cell, in a fixed order that starts away from the centre, that neither wins nor blocks, and falls back to the first free cell of that order when every choice does one or the other. The test comment says this round most often ends with the computer winning. The second round must open with the computer's move either way, so the assertion after the restart does not depend on how the first round ended.

Each round loops at most 9 moves, stops once `restart.isActive`, and asserts that the restart is active at the end. It returns 50 for a win, 0 for a loss and 20 for a draw. The final check compares "$" plus the sum of both rounds' pay against `cross.cashText.text`. This probably relies on the cash text accumulating across rounds rather than resetting on restart. That is worth confirming in the controller.